Airports loaded from the database come without their runways. Once the airport list is cached and the database then becomes unavailable, the closest airport lookup returns an airport with no runways. Airports taken from the database, whether from the cached list or looked up by code, should carry their runways, so runway-dependent analysis keeps working.

Right now the airport list is loaded with a plain db.Airports.ToArray() and its async counterpart, and the code lookups use db.Airports.FirstOrDefault. None of these load the Runways navigation. An airport that comes from the cached list therefore has an empty Runways collection. The context is disposed right after loading, so the runways cannot be loaded later. This matters most when the database goes away after the list has been cached. The example program now also uses a SQLite flights.db as its airport source, so the database path is the normal one there, not an edge case.

I'll add Include(a => a.Runways) to all four queries. I prefer that to a second query per airport, which would need a live context at exactly the moment the database may be gone. In the test, once the list is loaded, I'll register a FendeVelContext factory that throws. I'll then assert that GetClosestAirport(56.7431, 60.8027) still returns an airport with a database id and 4 runways. After that I'll reset the lookup and check that the file fallback still gives UUEE with AirportId 0.